When the store has no platform implementation, asking whether it is accessible crashes instead of answering, so the store cannot report itself unreachable offline. After a failed initialization, destroying the store also leaves its event handlers attached to the static store events, so a destroyed object keeps reacting. Both should behave cleanly.

Right now `IsAccessible` reads `supportsSMSInterface` straight off `GetSupportedFeatures()`. With `useDebugImplementation` off and nothing else behind the store, that call probably returns null, and the check throws. A null-conditional comparison against `true` lets it fall through to `_IsInternetReachable()`. The second problem is in `_DeInitialize`, which only cleans up when the state is `Initialized`. After an `InitializeFailed` run nothing is unsubscribed. The purchase-success and validation-succeeded handlers are anonymous lambdas, so they could not be removed anyway. I'll lift that shared body into a named method, `_MyOnProductPurchase_Changed`, subscribe it to both events, and unsubscribe it alongside the other handlers. I'll also let `_DeInitialize` run for any state other than `NotInitialized`. That branch calls `_implementation.DeInitialize()`, so I still need to check that `_implementation` is never null when the state is `InitializeFailed`.

The test first de-initializes and turns off the debug implementation, then checks `IsAccessible` is false. It forces a failed initialization through `disabled` and destroys the store, which presumably tears it down through `_DeInitialize`. A later `OnInitialize_Failure` must log nothing ending in "Error: again". Finally, reflecting on the private static `OnProductPurchase_Success` delegate must show no invocation targeting the destroyed store.